The test harness can only wait for a form of a given type to show up. Sign-in tests need to drive the login form through several steps, password then one-time code, waiting each time until the form either closes or shows its error message. The harness should also start the add-in as already set up.

Today OnForm<T> starts a 50 ms WinForms Timer. On each tick it looks in Application.OpenForms for a visible T, and once it finds one it stops and disposes the timer and runs the action. That polling is exactly what I need for the login flow. After pressing LoginBtn, the test has to wait until the form is disposed or ErrorLabel is visible, and then either type the next code or give up. So I'm pulling the timer loop out into a general When(condition, action) and rewriting OnForm as a call to it, with a condition that captures the found form. Polling from the UI loop matters because the modal dialog runs its own message loop. The code keeps calling When again after each step, so each wait gets its own timer that cleans up after itself. The condition must check IsDisposed first, before touching controls on a closed form.

In setup I'm also setting the integer setting VersionSetup to 1 after Ribbon_Load. That probably keeps first-run behaviour from getting in the way of the tests, though I should still check what reads that setting. The sign-in tests should cover a good password, a wrong password showing BadLoginPwd, and a TOTP account that is rejected with a wrong code and accepted with the right one.